Converting an image to a Base64 PNG string, or back from one, throws on Mono. A freshly created bitmap there can report a resolution of zero, and copying that resolution onto the new bitmap fails. Both conversions should work on Mono and keep the source resolution whenever it is valid.

Both helpers in ImageUtilities make a new Bitmap from an existing image and then call SetResolution with the source's HorizontalResolution and VerticalResolution. One helper is the image-to-Base64 path; the other builds a bitmap from the decoded stream. On Mono a newly created image can report 0 for these values, and SetResolution rejects non-positive values, so the whole conversion throws. The cause is the unconditional copy. The bitmap data itself is fine.

I'll skip the SetResolution call unless both resolutions are greater than zero. The bitmap then keeps whatever default resolution it already has, and a valid source DPI is still carried over as before. I'm not wrapping the call in a try/catch, because that would hide other failures. I'm also not substituting a fixed DPI, because that would invent a value the source never had. If only one axis is zero, I skip the call entirely. A round-trip test should convert a zero-resolution image to a string and back without an exception. It should also check that a 96/72 DPI image keeps those values after the round trip.